The mobile view manager does not let the shell find out whether the current view handles the Escape key. Toggle-form views opened without an explicit visit sequence also default to the pre-field-season sequence, when they should open on the current visit.

Right now the view manager exposes only CurrentView, typed as ContainerControl. To route Escape, a caller would have to cast it to the form type on its own. I want a read-only property that returns the current view as an IHandleEscapeKey by casting it to BaseForm. That cast gives null when the view is not a BaseForm, so callers have to check for null. I still need to confirm that BaseForm actually implements SYDAFEN.Common.UI.View.Core.IHandleEscapeKey, because otherwise the property will not compile.

When a view type derives from _ToggleFormType and none of the passed parameters is named "viewInfo", "instanceId" or "siteVisitSequence", the view resolution appends a default siteVisitSequence parameter. That default is SiteVisitSequence.PreFieldSeason today, and it should become SiteVisitSequence.Current. The enum appears to be changing elsewhere too, since Establishment is being replaced by Previous in the tree detail forms. So I'll check that every old member name is gone.

A test should resolve a toggle form with no parameters and assert that it receives Current. It should also confirm that an explicitly passed siteVisitSequence is left untouched.